The lookup tests each build their own cut-down copy of the tables they read before inserting rows. Those copies hold only the columns each test happens to touch, and they repeat across test classes. That lets the fixtures drift from the real layout of Dati.mdb and from one another. The tests should instead run against one shared definition of the database structure, so a lookup is checked against tables shaped like the ones the forms really open. Each test should keep only the rows it needs.

Right now FricercaArticoliTest passes TestDb.Connect a run of CREATE TABLE IF NOT EXISTS statements before its INSERTs. They define ARTICOLI MAGAZZINO, MARCHE, FORNITORI, CATEGORIE MERCEOLOGICHE, TabellaIperCategorie and X TABELLA MACROCATEGORIE, each with a handful of TEXT COLLATE NOCASE columns. FRicercaTest does the same for SCADENZIARIO0F. Each class describes the schema by hand and only partly. Because of IF NOT EXISTS, a table another test created first with different columns would quietly win. The fixtures also say nothing about how the real database is laid out.

I mean to drop these declarations from the test classes and keep only the INSERT statements. The table shapes then have to come from one shared place, most likely created when TestDb.Connect opens Dati.mdb. I still need to check that TestDb actually does this for every table these tests touch, including the small ones that receive no rows here, such as MARCHE and TabellaIperCategorie. That shared definition must keep COLLATE NOCASE on the text columns, because the lookups probably depend on matching case-insensitively, as Access does. NrScadenza must stay INTEGER and the date columns must stay DATETIME, or sorting and filtering would change.

The column names in the INSERTs have to match the shared schema exactly: [cod articolo], CodCat_2, [cod fornitore], FdataScadenza, MacroGruppo and the others. Columns left out, such as CodCat_1 or [cod marca], will simply be NULL. A test should confirm that the article search still finds AB1, AB2 and XAB and orders them the same way. It should also confirm the deadline lookup still sorts 10 and 2 as numbers.